In combat, a card effect that an AI stop forces to end partway through, leaving phase at 1 to 3, is still reported as a successful play. Only a fully completed card effect should count as success. A forced stop should count as failure, just as a cancel does.

Three card-effect coroutines in CombatState end by setting cardEffectSuccess to phase > 0. The comment above the first one states the contract: phase reaches 4 on completion and drops to 0 on cancel, while a forced AI stop leaves it somewhere from 1 to 3. With the current check, those partial runs pass as success, so a half-resolved effect is treated as a real play. Tightening the condition to phase > 3 makes only completion count. I could instead add a separate flag for forced stops. But phase already encodes the outcome, so a single threshold is the smallest fix, and I also update the comment so it no longer says the forced stop counts as success.

The same pattern appears at all three sites, and each one needs the same edit to stay consistent. Other effect coroutines in the file may use phase > 0 too, and I still need to check them. Whatever reads cardEffectSuccess will now see failure for forced stops, so I should look at how callers handle failure, for example whether they refund or retry. A test should drive each effect to phase 0, each value from 1 to 3, and 4, and check that only 4 yields success.